The car controller scripts are full of arithmetic and boolean noise that makes the driving code hard to read: a ternary that returns true or false from a comparison, multiplications by one, a brake factor written as 00.1f, and extra parentheses around simple member accesses like a wheel collider's rpm or the rigidbody's mass. Clean these expressions up so the intent of the braking, power and wheel-rotation code is obvious. Driving behaviour must stay exactly the same: four-wheel-drive detection, braking force, engine power and tyre spin should not change at all.

Today CarController sets isFourWheelDrive with a comparison against PlayerPrefs "fourwheeldrive" wrapped in a ternary that maps true to true and false to false. When braking, it computes brake as the rigidbody mass times 00.1f, in a form that looks like a typo or a different constant. Power is scaled by enginePower and then by 1. Each tyre is rotated by its collider's rpm times 6 times Time.deltaTime, with the GetCollider call in needless parentheses. In the idle branch every collider's brakeTorque is set to the mass times 1. None of this is wrong, but every redundant piece makes a reader stop and ask whether it means something.

My plan is to rewrite each expression to its plain form rather than touch the logic. The comparison already yields a bool, so the ternary goes. 00.1f is the same value as 0.1f in C#, so writing 0.1f keeps the brake force the same and removes the doubt about a missing digit. Dropping the "* 1" factors and the extra parentheses around power, mass and the GetCollider calls changes nothing in evaluation order, because member access and method calls already bind tighter than multiplication. I am deliberately not pulling the repeated four-collider blocks into loops or helper methods here; that would be a larger structural change, and I want this pass to be obviously behaviour-preserving.

The same kind of noise exists in other scripts, so I am cleaning those together: GameController wraps PlayerPrefs.GetInt("time") in parentheses before calling ToString, and AutoCarController compares booleans to true and false and multiplies power by 1f. Those get the same mechanical treatment, replacing the comparisons against false and true with negation and the plain value. Any other files with the same patterns are probably worth a look in the same sweep, but only where the rewrite is clearly equivalent.

Since the goal is zero behaviour change, the check is that braking force, motor power, steering and tyre spin match before and after. A play-mode test could pin down that brake equals mass times 0.1, that brakeTorque equals mass in the idle branch, that isFourWheelDrive is true only when the pref is exactly 1, and that the time label still reads the stored value followed by " Sec".